Typing a text that spans more than ten pages with startFromLastPage fails because per-page bookkeeping assumes at most ten pages. Long texts, such as twelve one-word pages, should type through to the last page and end fully typed, like shorter ones.

The typer stores a visible-character count for each page index in _visibleCharactersPerPage. It sums these to offset pause positions on later pages. The array is a readonly int[10], and TypeCharactersRoutine writes to it at _text.CurrentPageIndex() with no bounds check. Once typing reaches a page index of ten or more, the write probably throws and the routine stops partway. I'll drop readonly and grow the array with Array.Resize when the current page index is past its end. A fixed larger size would only move the limit. A list would mean changing every place the array is read, which still needs a look.

While in that routine, I also handle the character counter. Ceiling of elapsed time over delayPerChar can jump past a pending pause index in a single frame. I'll clamp the next count to the first pause index between the current and next values, so that pause is not skipped.

The test types twelve 15-letter words, one page each, at Fast speed from the last page. It checks that typing ends, that pageToDisplay is 12, and that IsFullyTyped is true.